The custom scale's network barcode reader is still wired to the old NetRsDevice library, while the device code now lives under DeviceService. The scale should build and read barcodes against DeviceService, so that all device handling has a single library.

In this file the scale reads a setting of five comma-separated values and builds a NetRs232 from them. It then attaches netBarcode_DataReceived through the fully qualified NetRsDevice.NetWork.ReceiveEvent.StringDataReceivedHandler and opens the port. Both the using directive and that delegate type point at NetRsDevice. The serial and network device classes probably now sit in the DeviceService namespace, so these references need to follow.

The least risky fix is to switch the using to DeviceService and change the qualified delegate name to match. The handler signature and the open sequence stay as they are. A sibling CustomScale class in the ElmeRen namespace uses the same pattern and needs the same edit. I still need to check that project references point at the DeviceService assembly and that NetRs232 keeps the same constructor there. A build is the main check. A smoke test should confirm that a barcode string still reaches netBarcode_DataReceived.